The type-mapping helper in the common data layer gives wrong answers in three places. Provider type code 128 maps to a time type, but it denotes binary data, so binary columns are handled as times. The Boolean range has false as both minimum and maximum, so any range check rejects true. The minimum and maximum value tables are set up in a way that is not safe under concurrent first use, so callers can see a partly filled table or lock the wrong object. All three should match the other mappings: binary for 128, a full false-to-true Boolean range, and reliable concurrent initialization.

The index map translates numeric provider type codes into DbType values. The neighbouring entries are 20 to Int64, 21 to UInt64, 72 to Guid, 129 to AnsiString, 130 to String and 131 to Decimal. That sequence looks like the OLE DB/ADO numbering, where 128 is the binary type that comes just before the char, wide-char and numeric types. Mapping 128 to DbType.Time is out of place. Any column reporting code 128 is probably being treated as a time value now. The fix is a one-value change to DbType.Binary.

The Boolean range bug is just as small. The minimum map stores false for Boolean, and the maximum map also stores false. The maximum map's comment says outright that a range check on a Boolean therefore accepts only false. That cannot be the intent for a two-valued type. I set the maximum to true, keep the minimum at false, and reword both comments so they describe the range as false to true.

The initialization issue needs more care. According to the existing comment, the minimum and maximum maps differ from the other maps. Inside the locked block they assign a new Hashtable to the field while the lock on the old table's SyncRoot is held. A second thread that reads the field after the swap locks the new table's SyncRoot, not the one being held. So it can get past the early-return check, or read the new table while it is still being filled. One fix is a separate static lock object. The simpler fix is to follow the pattern the other maps already use: fill the existing table in place under its own SyncRoot and never reassign the field. Then every caller locks the same object.

Dropping the reassignment has consequences I need to check. The field must already hold a Hashtable before this method runs, so I need to look at how the minimum and maximum fields are declared and make sure they are initialized like the other maps. Otherwise the first Add would hit a null. The early-return guard before the fill probably checks whether the table is already populated. That matters more now, because Add on a filled Hashtable throws on a duplicate key, whereas a fresh table never had that problem. Code that relies on the null entries for string and binary types is unaffected.

Tests should pin down four things. Type code 128 must resolve to DbType.Binary. The Boolean minimum must be false and the maximum true, and a range check must accept both values. Concurrent first access to the minimum and maximum maps from several threads must not throw and must always see the complete set of entries. The map instance must stay the same before and after initialization.